ClickSticky's `getSetting` method is misleadingly named. It does not return anything. It stores the IToggleSetting it is given and updates the sprite to match. Callers and readers expect a getter, so the name should say it assigns the setting. The class summary should match.

Right now ClickSticky exposes `getSetting(IToggleSetting s)`. It assigns `setting = s` and picks `onSprite` when `s.isTurnedOn()` is true. That is a setter in every respect except its name. The class-level comment repeats the wrong verb by saying the setting registers itself "through getSetting". I will rename the method to `setSetting`. I am keeping the signature and body as they are, so behaviour stays identical. The other option would be to leave the name and only fix the comment, but that keeps the misleading API.

A rename breaks every caller, so SoundSetting and TutorialSetting both need to change. Each calls `GetComponent<ClickSticky>().getSetting(this)` in `Start`, and both will call `setSetting` instead. Other IToggleSetting implementers or scene scripts might call the old name, so a project-wide search is needed. While I'm tidying names, I'm also fixing small misnamings elsewhere: `borad_x` becomes `board_x` in PlayController, and a local in Treasure gets a clearer name. No test is needed beyond confirming the project compiles and the toggles still show the correct sprite on start.